In the journal's quest list refresh, the flag that decides whether to show the quest body or the "journal empty" panel is named `locked`. It actually means "there are current quests", so the name is misleading. It should be renamed so the visibility logic reads clearly, with no change in behaviour.

The refresh method clears `questList` and loops over `Game.GameData.CurrentQuests`. Inside the loop it sets a local boolean to true the first time it sees a quest, as the comment "if we have quests, then show quest log" says. After the loop, `QuestBody` is activated with that flag and `JournalEmpty` with its negation. The flag is called `locked`, which suggests some gating or lock state and hides its real meaning.

I'll rename it to `hasQuests` at the declaration, in the check and assignment inside the loop, and in both SetActive calls. It's a local, so nothing outside the method depends on it. I'm keeping the slightly redundant "if not set, then set" shape instead of collapsing it to a plain assignment, because this is a rename only. An empty quest list still shows `JournalEmpty` and hides `QuestBody`. A test would only need to confirm that visibility for the empty and non-empty cases is unchanged.